The unit-conversion helpers for area, density, distance and moment of inertia take their output parameter as a pointer to a struct named NativeBlock0043. Several other places in Module1 do the same, including the string-array helpers and their tests. The name says nothing about what the struct holds, which is a native array of strings, such as table names or converted cell strings. Readers have to trace ast2mgd or StringCellsToArray to find that out. I want the type name to say what it holds everywhere it appears, with no change in behaviour, so that these signatures read clearly.

The four conversion helpers in this file, ConvertUnitOfAreaBasisKey, ConvertUnitOfDensityBasisKey, ConvertUnitOfDistanceBasisKey and ConvertUnitOfMomentInertiaBasisKey, each take a basis unit key and a retval pointer typed NativeBlock0043. They forward both straight to azxk. The doc comments already say they all call the same azxk with the same argument types, so they move together. The same struct appears in FindSectionModulusRecord and FindVolumeRecord, in acsj's tableNames parameter, in StringCellsToArray, and in ast2mgd and ast2mgdObj, which turn it into a List of string or object. All of these treat it as an array of strings, so its meaning is clear from use even though its name gives none of it.

I'll give the struct the name AstStringArray. That follows the naming already used nearby: AstCellData, AstItemType, and the AstCspCellDataArr region. I could add an alias or a wrapper and leave the old name in place. That would leave two names for one thing, and nothing outside Module1 and its tests appears to need the old name. A straight rename keeps the layout and every call the same, because only the type's identifier changes. The field layout, size and marshalling stay as they are, so azxk and the native side see exactly the same bytes.

The rename has to reach every reference or the build breaks. That means this file's four converters, the section-modulus and volume finders, acsj, StringCellsToArray, ast2mgd, ast2mgdObj and SetStringArrayItem. The struct's own declaration probably changes too, along with azxk's parameter type. I'll search the whole project for NativeBlock0043 so nothing is left behind, including comments and any generic or sizeof uses. The other converters in this file, and whatever else calls azxk, should be checked for the same type. Callers that pass &someLocal will need their local's declared type updated.

There is little room for edge cases since behaviour does not change. The main risk is a second struct that happens to have a similar numbered name, or a place that uses the old name only for its size. Either would be caught by the compiler or by searching for the old name.

The existing tests already cover the path. They fill a row with two string cells, "IPE200" and "HEA100", and assert that StringCellsToArray returns 1 and that ast2mgd gives back that list. Another fills an integer cell and asserts that StringCellsToArray returns 0. Those tests only need their local array variable retyped to AstStringArray. If they still pass unchanged apart from that, the rename has not changed behaviour. I don't plan any new test, since the compiler enforces the rename itself.